The preset-to-settings mapping in the arena preset controller is hard to read and risky to edit. Each preset sets four locals named si, sss, bf and ps, and nothing in the code says which arena setting each one stands for. Anyone adjusting a preset, such as Madness or King of the Hill, has to guess or trace the returned array back to its consumers. I want the mapping to read clearly, with each value named after the setting it controls. Every preset must keep exactly the same values and the same array order, so game behaviour does not change.

The method builds five integers for the chosen preset index. It starts them at zero, which is what index 0 and any unlisted index keep. Branches for madnessIndex, kingOfTheHillIndex, claustrophobiaIndex, slowGrowthIndex and chasingBlastsIndex overwrite them, and each branch also sets choiceText to the non-standard highlight colour. The fallback path sets the text to white. The method then returns the values as an array in the order si, sss, bf, ps, dodge. Only dodge has a meaningful name. The other four are abbreviations that a reader cannot decode without following the array to wherever its positions are used.

From the abbreviations and the arena options they probably map to, the names are sphereQuantity, sphereSpawnPosition, blastFrequency and playfieldSize. I still need to check these against the code that reads the array, so each name matches what its slot actually drives. I'm renaming the locals rather than adding a named struct or swapping the array for a richer return type. The array is what the overridden method hands to SavingDataController and its consumers, and changing that contract would spread into other files for what should be a readability fix. A pure rename keeps the file self-contained.

The risk is an accidental value swap or reorder during the rename. Every branch has to keep its numbers: Madness 2, 0, 3, 4, 0; King of the Hill 1, 2, 4, 0, 0; Claustrophobia 4, 0, 4, 3, 1; Slow Growth 3, 0, 0, 1, 0; Chasing Blasts 5, 0, 1, 4, 0. The returned array must keep the same positional order, and the colour assignments stay as they are. A test should call the method for each preset index, plus index 0 and an out-of-range index. It should assert the exact five-element array and the resulting text colour, so any slip in the rename shows up at once.